The club dialog has no way to suggest clubs a player could actually join. We want a featured view that lists open clubs with free room whose level requirement the player meets, leaving out the player's own club. The first one found should be kept as a "club of the moment". This helps new players find a club without searching by name.

AllianceManager already has a predicate-based Search with an offset and limit, and BrowseByKnights pages through clubs by name pattern. Nothing filters for clubs the player can join. I'll add a FeaturedAlliances(count, callback) that calls Search with offset 0 and a limit of count. Its predicate keeps clubs whose InviteStatus is OPEN, whose MemberCount is below MaximumMembersPerAlliance, whose LevelRequirement is at most SVLevelManager's level, and whose id differs from CurrentAlliance's. When the player has no club, ownId is null and nothing gets excluded. The callback gets a success flag and the list.

The club of the moment is stored as a static GuildDataModel. It is set only on success, only when it is still null and only when something came back, so later calls never replace it. Storing it needs a GetGuildDataModel accessor on AllianceInfo, and the featured cell probably needs the new stat fields (achievements, gifts and so on) parsed in the guild model. A test should seed a closed club, a high-level club and two open ones. It should check that only the open, reachable clubs are featured, in order, that the first one shows as club of the moment, and that joining it makes the player a MEMBER.